The customization data lookups for turrets, colors, upgrades and consumables cast each array element to ICustomizationItems even though the element types already satisfy that interface. The noise clutters the code. Also, the consumables accessor that returns definitions is misleadingly named GetTanks and should be renamed.

The turret data class walks m_TankTurrets in two places. One is the id lookup, which compares GetId() against the requested id. The other is the list builder, which fills tmpList before an optional sort when sorted is set. Both explicitly cast each element to ICustomizationItems. The locals and list are typed as ICustomizationItems, so the cast only compiles away cleanly if the element type already implements that interface. I'll drop the casts and rely on implicit conversion. That keeps behaviour identical, and the compiler will flag any element type that doesn't actually implement the interface. The explicit cast would have hidden that until runtime.

The same redundant casts exist in the color, upgrade and consumable collections, so I'll clean them up together for consistency. In the consumables class, the method returning List<ConsumableTypeDefinition> is named GetTanks. I'll rename it to GetConsumables, and every caller probably needs updating, which I still need to search for. No new tests are needed beyond a successful build. Existing lookup-by-id and sorted-list behaviour should stay unchanged.